For a key set to mode 9, the second group of targets is slots 50 to 98. When a target is dropped into that second group, and the key's targets have not been read from the panel first, nothing checks where it actually lands. It must go to slot 50 and leave slot 49, the last slot of the first group, untouched. An off-by-one here would quietly corrupt the first group's configuration on real hardware. I want this behaviour covered by an automated test so a regression is caught early.

The existing tests already drop command templates and targets onto keys and read the panel back, so I can build on the same helpers. OpenWithPanel opens the designer against a panel with the key in a chosen mode. Field pulls out private controls, and DropOnKey simulates the drop. Creating the target goes through creatTargetInformationToolStripMenuItem_Click with row 2 of dgvLighting selected. That action opens a FrmChooseKeyTargetType dialog, which blocks the test. I answer it from a Timer that polls Application.OpenForms for the visible chooser, ticks rb2, and clicks btnOK. The timer and the form are both disposed in the using block once the drop is done.

The case I need to pin down is the boundary between groups. Slot 49 ends the first group and slot 50 starts the second. Because the key's targets are not read before the drop, any offset the code works out cannot lean on previously loaded target data. That is probably where an off-by-one would hide. I choose mode 9 because its second group start is documented as slot 50, so the expected slot is unambiguous.

After the drop, I read the key back with a fresh RENVETOButton (ID 3) through readTargetInfo, starting at 50. I then assert on three things. Second, the target with ID 50 has Type 0x59, DeviceID 11 and Param1 3. Third, slot 49's Type is not 0x59, which proves the first group's last slot was left alone. First, readTargetInfo itself must return true, so a failed read does not look like a wrong slot. The key is index 2 in DropOnKey but ID 3 on read-back, which probably reflects one-based IDs; I still need to check that this matches how the other tests address keys.